The token-expiry parsing in SourceAccess uses misleading local names. The root element is stored as `declared`, and the parsed expires_at timestamp is called `authority`, which reads like an issuer rather than a time. The wish is for names that say what each value is, with no change in behaviour. Clear names matter because this expiry arithmetic is easy to misread.

Right now the code copies json.RootElement into a local called `declared` that is used only once, and it puts the parsed timestamp into `authority`. The expiry rule itself is fine. It defaults to 30 minutes from now. If expires_at is a string that parses as a DateTimeOffset, expiry becomes the smaller of that time minus ten minutes and six hours from now. The only problem is that `authority` hides the fact that the value is the server's declared expiry, and `declared` sits on the wrong thing. I'll call TryGetProperty on json.RootElement directly and rename the out variable to `declaredExpiry`, so the comment about "the declared expiry" lines up with the code.

I'm deliberately not touching the logic, including the case where the result is already past and the next Open issues again. The same kind of cleanup is happening elsewhere, with the `hwnd` and `voyager` renames, so this should stay a pure rename. The existing tests should pass unchanged, covering the fallback, the ten-minute offset and the six-hour cap.